An account link such as valbelia://phone/account does not work when it launches the app cold. The link opens the start screen directly, before the splash has run, so there is no app configuration and My Account never opens. Even when the app is already set up, the link asks for My Account before the session and navigation bar are ready. A link to the account should always land on My Account, whether the app was running or not.

Right now the start activity's OnCreate runs straight into its setup after base.OnCreate. The splash style is applied and the shell is built, with nothing checking that ClientSession.Current.AppConfig has been loaded. When a link starts this activity cold, AppConfig is null. The link-handling switch then publishes MyAccountMessage Open at once on "account". That happens before the session work and the navigation bar exist, so the message probably goes nowhere.

My plan has two parts. First, in OnCreate, if AppConfig is null, I send the same intent on to CountrySelectActivity and finish, so the app starts as it does from its launcher. For the link to survive, the country selector has to copy the intent's action and data onto the splash intent. The splash then copies them onto the intent that starts this screen, so the second arrival here carries the link again. The shopping bag fragment in left_drawer_bag is already created by the layout at that point, so I dispose its view model with Dispose(true) to let go of add-to-bag, as the pause path does. Second, the "account" case only sets a pending flag. The block that runs after setup, where contingency mode is shown or hidden, clears the flag and publishes the Open message.

A test should clear AppConfig and launch the app with an ACTION_VIEW, browsable intent for the account link. It should wait until the top fragment is MyAccountFragment, then press back.